The boot scene has no player vehicle and no game manager. Nothing can put a vehicle into play or tell other systems where the player is. The scene needs the player's vehicle (the Golem) built in, hidden until it is chosen, and a game manager that knows about it. Then selecting a vehicle brings it into the game and announces it.

Today BootScene builds the UI, including the modal dialogue, and then the object pool manager with its prefabs. It has no GameManager and no vehicle object. GameManager is getting a Vehicles list and a SelectPlayerVehicle method. That method activates only the vehicle whose DataKey matches and fires EvntGameSelectVehicle. So the scene has to create the vehicle and register it in that list. I build it with a helper that makes a GameObject with a Rigidbody, a BoxCollider and an EventController. The helper puts it on the "Player" layer, deactivates it, and adds a PlayerVehicleController with DataKey "vhc_Golem_01".

I build the vehicle before adding GameManager so the configure callback can add the controller to Vehicles. I keep it inactive because the selection step is what enables it, rather than having it live from the start. One edge case: if "Player" is not a defined layer, NameToLayer returns -1, so the project's layer setup needs a look. A test should check that the boot scene holds one inactive Golem vehicle in GameManager.Vehicles. It should also check that selecting "vhc_Golem_01" activates that vehicle and makes it the PlayerVehicle.